Calls to getTypeOfSchema across the XPath2 code pass bare integers like 4, 5 and 6 to pick the decimal, float and double primitive types. Nobody can tell which type is meant without looking it up, and a wrong number goes unnoticed. Callers should name the XPath primitive type they want.

In this function's numeric branch, the cases for 2, 4 and 3 build AtomicDecimalValue, AtomicDoubleValue and AtomicFloatValue. Each fetches its schema type with corpus.getTypeOfSchema(schema, n), where n is 4, 6 or 5. These literals are type codes: 4 is decimal, 6 is double, 5 is float. Nothing in the call says so. The same pattern runs through the vanilla type fields in AtomicValue, the atomic value constructors and the comparison casts, with codes such as 30, 2, 19, 18, 47 and 48. I will replace every one with the matching named XPathPrimitiveType member, so that reading the call tells you the type.

I am not replacing the outer switch labels (1, 2, 4, 3). They classify the numeric operand and are not getTypeOfSchema codes, so they stay as they are. The named values have to equal the old integers exactly, because runtime behaviour must not change. The getTypeOfSchema signature still needs a check that it accepts the named type. A test should confirm that the rounded decimal, double and float results still carry the same schema type as before.